In the DB engine, changing the data type or the export-only flag re-parses the connection string, but the file name that comes out of that parsing is thrown away. Separately, building an edit-table query chops one character too many off the field list, corrupting the first field name. Both should behave correctly so entity edits and provider switches work.

The setters for the data type and `_onlyExport` call `SetConnString(this._connStr)` and ignore what it returns. Since `_fileName` sits right beside them, `SetConnString` probably returns the file name parsed for the current provider and leaves storing it to the caller. If so, after a type switch `_fileName` stays stale or empty. Assigning the return value to `_fileName` in both setters keeps the stored name in step with the re-parse. I should confirm this against the `ConnectionString` setter, which probably already does the same assignment.

In the parameter-filter code, `filter.Remove(0, 2)` assumes a two-character leading separator. The separator actually added before each field name is one character, so the first character of the first field name is cut off, and the lookup query that reads column types then asks for a column that does not exist. Removing just one character fixes this. A test should edit an entity through `DBEngine` and check that the first column is updated, and should also switch the data type and check that the file name is kept.